Several private helpers in the startup jobs of the Bridador.Start survey-operation files carry stray single-letter suffixes: CtrlAreaI, SumKzmjI, AddImageR, ClickR, SfclsB, DocLayersD, and a constant called PartA. These letters say nothing about what the helpers do, and they make the partial classes read as if several parallel variants existed. I want the helpers to have plain descriptive names that match their purpose. The jobs should register under the same group and key strings and behave exactly as now, so this is purely readability and consistency.

In this file, the "CtrlAreaOper" job under "调查操作" calls a private static CtrlAreaI. That method builds a CtrlAreaOper from the 省级行政区, 政府接合图表, 省级破幅接合图表 and 破幅接合图表 layers. It fills the land and island control areas by calling SumKzmjI with "0" and "1", then runs the steps in order and stops at the first failure. The trailing "I" on both names carries no meaning. Nothing else in this file uses that letter to tell variants apart, so the suffix is noise.

I'll rename them to CtrlArea and SumKzmj and leave the bodies alone. Both are private, so their callers must all be in the partial class; in this file they are the job lambda and the oper initializer. I still want to search the partial class for anything else already called CtrlArea or SumKzmj, because a same-named member in another part of the class would clash. Prefixing or namespacing the names would only bring the clutter back.

The sibling files need the same cleanup. AddOleDbR becomes AddOleDb, AddImageR becomes AddImage, ClickR becomes ClickMap, and SfclsB and DocLayersD become Sfcls and DocLayers. PartA becomes OperPart, and its value stays "调查操作". ClickR gets the clearer ClickMap because it clicks at map coordinates. A bare Click could also be confused with a control's own click. The definitions of those helpers live in files I'm also touching, and each needs its declaration and every call site renamed together. Sfcls needs a check that it doesn't clash with local variables named sfcls. C# is case-sensitive, so it probably won't, but it reads close.

The group and key strings passed to StartJob don't change, so the job list should register the same set under the same keys. A useful test builds the job list and checks that the set of (group, key) pairs is unchanged. It should then run the CtrlAreaOper job and confirm that the text it returns, starting with the 下发控制面积 line, matches the earlier output. Beyond that, a clean compile is the main guard against a missed call site.